ElementUtility in the BraviLia namespace is public, so it shows up as part of the assembly's outward surface, even though it is only a helper for code inside this assembly. The file also pulls in StylesUtility, which it no longer needs. The outcome wanted: the helper is internal to the assembly, the dependency is gone, and everything still builds.

Right now ElementUtility is declared as a public static class. Its helpers, such as SetSymbologyByLevel, are therefore visible to any assembly that references this one, which widens the API we have to keep stable. The file also has a using for StylesUtility. I believe nothing here uses that namespace any more, but I need to confirm the build still succeeds once it is removed. Making the class internal is the smallest fix and keeps every method's signature as it is. The methods can stay public because the class's own accessibility caps them at the assembly.

What has to be checked is whether any other assembly calls ElementUtility. If one does, it will stop compiling. I will then need to add an InternalsVisibleTo for it or move that use elsewhere. Other files probably change together with this one for the same reason. The check that matters is a full solution build with no missing-reference errors.